Data-pool URIs are turned back into file paths in many places: reading, writing, size lookup, directory listing, local-path lookup and file watching. Each place decodes the escaped path on its own, and the image code decodes absolute URIs the same way. File names with characters that need escaping, such as spaces, '+', '%' or non-ASCII letters, can then resolve to a different file than the one the URI was built for. I want one shared, consistent way to decode these paths everywhere, so that a file written through a pool URI can always be found, read and watched under the same name.

In the pool file system, each entry point parses the pool from the URI host with a case-insensitive Enum.Parse. It then runs Uri.UnescapeDataString over uri.AbsolutePath, strips any leading slashes and, everywhere except GetEntriesCore, hands the rest to GetPoolFilePath. This same sequence appears in the open path, the length lookup, GetLocalFSPathUnchecked, GetLocalFSPathCore, GetEntriesCore, the read and write stream cores, and both halves of the watcher code. The image-processing code has the same habit for absolute URIs: it decodes uri.AbsoluteUri with Uri.UnescapeDataString directly.

The likely cause of the mismatches is that decoding happens separately from the code that builds these URIs. Uri.UnescapeDataString follows general data-string rules, not the rules the project probably uses when it escapes a path segment. A file name whose characters were escaped one way on the way in can come back slightly different. UriManager is already where URI handling belongs, so a path-specific decode there, UriManager.UrlPathDecode, gives every caller one definition to rely on. It also leaves one place to fix if the rules change.

I considered wrapping the repeated sequence of parse, decode and slash strip in a private helper inside this class. That would tidy the class, but it would not reach the image code, and it would still leave decoding apart from the URI manager that probably does the encoding. So I am only swapping the decode call at each site. The Enum.Parse of the host and the leading-slash loop stay as they are. Decoding still happens before the slash strip, so an escaped leading slash ends up handled the same way it is today. I am keeping the change as small as possible so that any difference in behaviour comes only from the decode.

Edge cases need care. A literal '+' in a path segment should stay '+' and not become a space, because this is path decoding, not form decoding. I need to confirm UrlPathDecode behaves that way. An escaped slash decodes into a real separator and adds a directory level; that was already true before, but it is worth checking that the new decode does not change it. Malformed or incomplete percent sequences must not throw where they used to pass through, or callers such as the length lookup inside its try block will act differently. Non-ASCII names must round-trip through UTF-8 correctly.

The other callers need the same treatment. The image code decodes a whole AbsoluteUri string rather than just the path, so the new decoder has to cope with a scheme and host in front of the path. I also need to look for any remaining Uri.UnescapeDataString calls on pool or file URIs elsewhere in the project. Otherwise one reader or writer could still disagree with the rest.

A test should create files whose names contain spaces, '+', '%', '#' and non-ASCII characters. It should build pool URIs for them through the normal URI-creation path, then write and read them back, and check that the length lookup matches. It should also check that GetEntriesCore returns URIs that resolve to the same files, that the local-path lookups return the expected on-disk path, and that the image loader can open such a file from an absolute URI.